The UDP broadcast discovery method in the Belrera.Common.Communications namespace never releases its socket. Each call leaks an OS socket handle until garbage collection eventually runs. Repeated discovery calls can then exhaust handles or keep the port busy. The socket should be released on every exit path, including errors.

Right now the method creates `socketUDP` inside the try block, sets the Broadcast option, and sends and receives. Nothing ever closes it. The finally block only logs the result with `Log.Info.Out`. Because the variable is scoped to the try block, the finally block cannot even reach it. So the socket lives on until its finalizer runs, whether the method returns normally or throws. Repeated calls pile up open handles.

I'll hoist the declaration above the try, initialized to null, and assign it inside the try. In the finally I'll close it only if it is non-null. That covers the case where the constructor itself throws. I'm not switching to a `using` block, because the existing try/finally already owns the logging and the exception flow, and restructuring around it is more invasive. A test should call the method repeatedly, including with a forced failure after creation, and confirm the socket is closed each time.